The gunship crosshair in the helicopter view turns red over a NavyShip or Submarine. When the aim then moves onto open sky, nothing is hit and the crosshair stays red. This falsely signals a valid target. It should go white whenever the aim is off a ship or submarine, including a complete miss.

Right now the Update raycast from ShipGunSponer only touches the crosshair sprite inside the hit branch. There it picks the red sprite for the NavyShip or Submarine tags and white for anything else. When Physics.Raycast returns false, the code doesn't set the sprite at all. The comment even says it keeps the sprite from the last hit. So a red crosshair sticks after the aim leaves a target into empty space. I'll add an else branch that sets crossair's Image to whitecrossair, and I'll update the comment to say the crosshair is red only while the ray hits those two tags.

I'm keeping the unlimited-range raycast and the tag checks unchanged, since only the miss case is wrong. The submarine-side controller has the same gap, and it gets the same else branch using whitecrosair_ship. A test should aim at a target, then away at nothing, and check that the sprite ends up white rather than staying red.